The service still builds on the older Microsoft.Data.Edm stack, and its model code has to move to Microsoft.OData.Edm. As part of that move, the smart object factory's Create now expects a second argument. The controller's create, save, delete and method-list endpoints must keep working exactly as they do today, so the controller has to match the new signature without changing what these endpoints do.

Today the four write and metadata actions each open a context with WebApiConfig.SmartObjectFactory.Create(entityType). For the create, save and delete actions the type is the path's element type. The method-list action passes entitySet.EntityType() and returns GetMethodList serialized as JSON. With Create now taking two arguments, these calls no longer compile. The second argument probably carries something only the query paths care about. None of these four actions has a value for it: they work from a method name and a posted entity object, or only list methods. So I pass null explicitly at each site.

I could give the parameter a default value on the factory instead and leave these calls alone. But an explicit null makes it plain, at each call, that the action deliberately supplies nothing. It also keeps a single shape for the signature. The factory, and anything it hands the value to, still needs a look to confirm it accepts null without throwing. Otherwise every create, save and delete would fail. Nothing else in these actions changes: the bad-request check on a missing entity set and the handling of an empty facade stay as they are. A test should serve the site and call the method-list endpoint for a known entity set. It should expect a successful status and a JSON list, which proves the context is built with the null argument.